The shop-selection registration page uses single-letter and abbreviated local names: `ai` for the loading indicator, `r` for the shop response, and `f` and `i` for the search matches and the loop item. This makes the load and search code harder to read and review than it needs to be. The names should say what each value holds. The page must behave exactly as it does now. This fits the cleanup of similar terse names elsewhere in the app.

In the shop registration page, the loading method returns early when `viewModel.Shops` already has entries. Otherwise it creates an ActivityIndicator, queries the remote connection, and assigns the list only when the result is a "ShopResponse". The search method filters `viewModel.Shops` by description or city, copies the matches into `ShopInfoToSearch`, binds that list to `searchResults`, and auto-selects the result when exactly one shop matches. None of this is wrong. The trouble is that `ai`, `r`, `f` and `i` force a reader to trace each value back to where it is assigned. In the same pass I am renaming terse locals in the view model, the city page and the help page.

I will rename the locals to `activityIndicator`, `shopResponse`, `matchingShops` and `shop`. I am not restructuring the code. I could drop the copy loop in favour of passing `matchingShops` directly, or fix the fact that the indicator is never added to the layout. Either would change behaviour or widen the scope, so they belong in separate work. Every use of each renamed local has to change with it, including the `Count == 1` check and the `IsRunning = false` reset. The compiler will catch any use I miss. The `ShopInfoToSearch` name stays as it is. There is no behaviour change to test, but a quick check that searching with a single match still selects it automatically, and that a non-ShopResponse result leaves the list empty, would confirm nothing moved.